The scripted tests reach game internals a player never could. The welcome-offer test forces the offer by tapping a controller method, and the purchase test delivers store results through the same script "tap" path. The test harness is being tightened so scripts act like a player, which these tests break. They should reach the same states the way a player or the store would.

Today the welcome-offer test taps `SpecialActionsController.CheckWindowWelcome False` on the Controllers object, skipping whatever normally triggers the offer. I'll drive it the way a player does instead: click `PauseButton`, wait, click `UnpauseButton`, then wait longer before showing `DonatPopup`. This probably works because resuming from pause runs the welcome check, but I still need to confirm that. `click` will now refuse objects that aren't active in the hierarchy, so the unpause button has to be on screen after the first wait. The existing assertions on the title, the ¥3 price and the 23–24 hour timer pattern stay as they are and pin down that the real path produces the same popup.

For the purchase test, `payResult` goes on the harness's list of store-answer methods that `tap` rejects. Adding an exception for tests would reopen the very path being closed. Here the test itself plays the store, so I'll fetch the `TuttiApi` component from the "Tutti" object and call `payResult` directly. After the cancel I wait a short tick so any queued effect would show, then assert the crystals are unchanged. After success I wait and assert the crystals rose by 60.